The drive-placement code in the StoreServ view model, and its counterpart in the Merlin view model, uses a confusingly named local for the number of drives placed together in one go. It is 6 for LFF drives on the 8000 family and 2 otherwise. In StoreServ it is called `disksPerDisk`, which reads as nonsense. The Merlin methods use `perW50` and `perlw`, whose meaning is unclear. Please give this value one clear, consistent name everywhere it appears, including the comments that mention it, so the placement logic is easier to read and review. Behaviour must not change.

The StoreServ view model has two placement loops. The first splits each disk group across node pairs and then across their enclosures, calling `AddDrives` with a per-enclosure count from `encDistribution`. The second places drives round-robin: each pass walks the same-format enclosures that still have free bays, in Id order, and hands each a group of `Math.Min(disksPerDisk, TotalDisks - added)` drives. Both compute the same value, 6 when the format is "LFF" and the family is "8000", else 2, and both pass it as the last argument to `AddDrives`. The comments already describe it as drives "placed in groups", but the variable is called `disksPerDisk`, which explains nothing. The Merlin view model computes the identical value under `perW50` and `perlw`, and its comment already calls these "lots".

A cleaner option would be to pull the expression into a shared helper, since it appears in four places across two files. But the two StoreServ copies are not textually identical: one uses `storageArray.Specifications?.Family` and the other `storageArray?.Specifications?.Family`. Merlin has the same split. Merging them would raise the question of null tolerance on `storageArray`, and this task should stay a pure rename. So I rename each local to `lotSize`, which matches the "lots" wording already in the Merlin comments, and leave every expression as it is. The round-robin comment in StoreServ that says "at most disksPerDisk drives" needs updating too, or it will point at a name that no longer exists.

The changes are each local's declaration, the `AddDrives` call in the distribution loop, and the `Math.Min` and `AddDrives` calls in the round-robin loop. The same applies in Merlin to `perW50` in its distribution method and `perlw` in its round-robin method. Nothing else should reference these locals, since they are scoped inside the foreach bodies. A search for the old names after editing should confirm that none are left, in code or in comments.

No edge cases shift, because the values, conditions and call arguments stay the same. That includes the last group being cut down to the remaining drives, and the count using `AddDrives`'s return value rather than `groupSize`. If tests exist, they should keep pinning behaviour. The useful cases are that LFF drives on an 8000 array are placed in lots of 6, SFF or non-8000 drives in lots of 2, and 10 drives over several SFF enclosures interleave round-robin. All of these should pass unchanged before and after.